The base-module edit grids have near-identical code for the department selector popup and for rolling up totals from 社区 or 农办 source rows. Each copy names its local variables differently, with names like bac and mxsj that say nothing about what they hold. That makes the copies hard to compare side by side and easy to let drift apart. I want this module's local names to match the other modules', so the shared logic reads the same everywhere. Behaviour must not change: the same selector filter, page size and summing rules.

This module does two things that its siblings also do. It opens a BASelectEditList popup whose SelectStrip is limited to 'Dep' entries under '.BA.%' for the current ModName, showing 10 rows per page. It also sums source rows into the host's total row. A 社区 host takes 单位 rows with LM6='是' and the same YEAR and LOCA. A 农办 host takes every 社区 合计 row of that YEAR. Any other LM8 leaves the result null, and an empty set leaves the totals untouched. The logic matches the other modules, but the local names here are bac for the popup form and mxsj for the source view. Neither name says what it holds, and neither matches the other modules.

The other modules are being brought onto one vocabulary: frm for the selector form and sumView for the queried set that gets summed, and most of them also use ss for its strip. This module already uses ss, so I only need to rename bac to frm and mxsj to sumView. That is all I'll change. I considered pulling the selector and summing code into a shared helper, since the copies are so alike. But the column counts differ per module (36 here, others use 45, 54 or 77), the table names differ, and the DBSeach call forms differ. A pure rename keeps the risk at zero and gets the copies lined up for any later merge.

The one real hazard is a missed reference. The summing loop continues past the foreach header, so I need to check the rest of that method and confirm nothing still refers to mxsj or bac. If something does, the build catches it, because the old names would be undeclared. Otherwise the query strings, the quote doubling on YEAR and LOCA, the null-and-count guard, and the loop over sumValue all stay exactly as they are.

No new behaviour needs a test. A regression check should still hold the current rules in place. For a 社区 host, only matching 单位 rows with LM6='是' and the same YEAR and LOCA are summed. For a 农办 host, all 社区 合计 rows for the year are summed. An LM8 of any other value, or an empty source set, leaves the total row unchanged. A check that the selector still opens with the same where clause and a page length of 10 would cover the other renamed block.